While an animation runs, frame callbacks are handled differently from idle frames. On the UI thread they run immediately and inline, and from other threads they are queued at normal priority. Idle frames wait for Render priority. Animated frames should be scheduled the same way as all other frames, at Render priority, so that animation does not crowd out rendering or behave differently depending on the calling thread.

The frame-scheduling method first gives up if the dispatcher is null or shutting down. After that it branches on AnimationManager.IsAnimating. When animating, it calls the callback synchronously if CheckAccess passes. Otherwise it calls InvokeAsync with the default priority. When not animating, it queues at DispatcherPriority.Render. Running inline on the UI thread means an animation frame can run reentrantly inside whatever code requested it, and it skips the render pass. Normal priority sits above Render, so animation frames can starve layout and painting. I will drop the animating branch so every path goes through one InvokeAsync at Render priority.

The returned task is already complete in both paths, so callers see no difference in awaiting. Running the callback inline also checked callback for null, but the queued path never did. I should probably confirm callers never pass null.

A test should check that a frame requested during an animation on the UI thread does not run before the request returns, and that it does run once the dispatcher processes Render priority.